After booking an inventory, or when picking a past inventory from the overview, the report PDF is opened in the default viewer. The path is built with forward slashes turned into backslashes, which only suits Windows. On other systems, such as under Mono, that path is wrong. The report path should use whatever directory separator the running system uses.

Right now both places that open an inventory report join Einstellungen1.Verzeichnisse.Inventuren with the file name. One joins pdfname after a booking, the other joins Dateiname from the row selected in dgV_InventurenUebersicht. Both then call Replace("/", "\\") before passing the result to Process.Start. That hard-codes the Windows separator, so on a non-Windows system every forward slash becomes a backslash and the path no longer points at the file. I'll replace both with Replace('/', Path.DirectorySeparatorChar). On Windows that still gives backslashes, so behaviour there stays the same. Elsewhere the slashes stay as they are. The File.Exists check before the overview call already uses the unconverted path, and I'll leave it alone. The code comment should also say "system separator" instead of "Windows path". Path comes from System.IO, which File already needs, so the using is probably there.

Even with a correct path, Process.Start of a document under Mono can still throw a Win32Exception. The booking and the report are finished by then, so the inventory test needs to accept that exception. It should check that the stock, the movement type "I", and the report itself come out right.